The IKVM attributes on the home class for CI code 12 go through a local `ikvm` alias instead of their full `IKVM.Attributes` names. Sibling files are already being moved to full names, and this file should match, so the attribute references read the same everywhere and do not depend on an alias.

Today the file declares `using ikvm = IKVM.Attributes;` and uses that alias for `SourceFile(null)`, `Implements` on the ICICode12Home interface, and `HideFromJava` on the static constructor. A short lowercase name like `ikvm` can be confused with the real `ikvm` namespace, and other files (ApiCICode11Home, ApiCICode12, ApiCICode13) are getting the same cleanup. I'll drop the alias and write each attribute as `IKVM.Attributes.X`. I'm not adding a plain `using IKVM.Attributes;`, because with it `SourceFile` or `Implements` could probably be ambiguous with other names in scope, and full names sidestep that.

Nothing else in the file should change. The attribute arguments, the `ApiCodeOrderedHome.cex()` call in the static constructor, and the base class and interface list all stay as they are. I'll check that no other use of `ikvm.` remains in the file, since the build would fail on it once the alias is gone. A test only needs to confirm that the attributes come out the same: SourceFile null, Implements naming `com.hp.itsm.api.interfaces.ICICode12Home`, and HideFromJava on the static constructor.